When a user starts enrolling a new finger from the user detail view, navigating to the next enrollment step can run off the UI thread. This can make navigation fail or behave erratically. The continuation that navigates to the returned route should always run on the UI thread.

Right now the enrollment start builds a FingerEnrollmentData for the left index finger. It then awaits StartEnrollNewAccessPropertyAsync on the wizard provider's ServiceClient with ConfigureAwait(false). Because of that, the continuation can resume on a thread-pool thread. The very next statement is NavigationService.NavigateAsync(nextRoute), and navigation in the mobile UI probably has to happen on the UI thread. The existing comment admits this hazard. The ConfigureAwait(true) on the navigation call itself does not help, because by then we may already be off the UI thread.

The most direct fix is to use ConfigureAwait(true) on the service call so the captured synchronization context is kept. Once that is done the warning comment is no longer true, so it goes too. Another option is to marshal the navigation onto the main thread explicitly. That adds code, and the plain await already expresses what I want. The catch block probably touches the UI as well, and it benefits from staying on the UI thread too. A test should check that, with a synchronization context installed, NavigateAsync is called on that context after the service call completes on another thread.